Several UI scripts, including the gallery caption script `serihuScript`, start with unused `System.Security` and `System.Security.Permissions` imports. They also write every Unity call as `base.GetComponent<...>()` or `base.transform` and reach the class's own static fields through the class name, as in `serihuScript.serihuflg`. This noise makes short, simple scripts harder to read and review.

I want these scripts tidied to plain, idiomatic Unity C#. The captions, unlock hints, visibility and audio must behave exactly as they do now. Nothing the player sees or hears should change.

On every frame, `serihuScript`'s `Update` sets the caption's `Text` from `gyarariScript.gyararipage`. Pages 1 through 8 each get a title. If the stage clear flags tied to that page are not all 1, the title is overwritten with a hint naming the quest difficulty to clear. Pages 3 to 6 check two or three stages, and one uncleared stage is enough to show the hint. After that, the script scales the `RectTransform` to 1 when `gyarariScript.gyarariflg` is 1 and the class's own static `serihuflg` is 0, and to 0 otherwise. This logic is fine. What bothers me is how it is written: two `using` lines for security namespaces nothing here uses, a `base.` prefix on every `GetComponent` call, and `serihuScript.serihuflg` spelled out inside `serihuScript` itself.

None of this causes a bug. It is noise, and it repeats across sibling scripts. `tweetScript`, `tweet1Script`, `serihuwakuScript`, `tekihpScript`, `titlelogoScript` and `starScript` share the same header and prefix style, and probably more scripts do too. I want to clean them together so the codebase reads consistently, rather than fixing one file and leaving a mixed style. In `titlelogoScript` the same applies to `titlelogoScript.audioSource` and `titlelogoScript.saisei`, which can be written unqualified inside their own class.

I considered going further. I could cache the `Text` and `RectTransform` in a field instead of calling `GetComponent` many times per frame. I could also replace the page chain with a table of titles and required flags. Both are reasonable, but they change structure and risk subtle differences, such as the order in which the title and the hint are written. I am keeping this purely syntactic so that any later behavioural refactor stands on its own. The comments in the file stay as they are.

Dropping `base.` is only equivalent if `MonoBehaviour`'s `GetComponent` and `transform` are what an unqualified call resolves to. These classes probably declare no member of their own named `GetComponent` or `transform` that would hide the inherited one, but I will check each one. Dropping the class prefix on `serihuflg` needs the same care. If the class has a local or instance member named `serihuflg`, or if `audioSource` or `saisei` is shadowed in `titlelogoScript`, the unqualified name would bind to it instead of the static field. The header of each class still needs a look for that. Removing the two `using` lines is only safe if nothing in each file uses a type or attribute from those namespaces. The compiler will tell me, so each touched script must build cleanly.

Beyond these scripts, other files that reference the statics stay as they are. Examples are `mokouScript.stage1clearflg`, `MMDPapaScript.udongesyoukyo` and `gyarariScript.gyararipage`, and qualifying across classes is still necessary there. I am not renaming any public static field, because other scripts probably read them by name.

There is little to test automatically, since the output should be identical. A play-mode check should cover the following. The caption shows each page's title when its stages are cleared and the matching hint when any required flag is 0. It is scaled to 1 only when `gyarariflg` is 1 and `serihuflg` is 0. In the sibling scripts, the tweet buttons follow `winflg` equal to 1, and the title music still plays once per `saisei` request and mutes outside stages.